In several tutorial and level setup blocks of LevelState, the local GameObject that holds a spawned CommonSkeleton is named `player`. It is not the player. It is an instantiated skeleton unit that gets wrapped in a Warrior. The misleading name makes these blocks harder to read and easy to confuse with real player objects elsewhere in the state. This is part of a wider cleanup of variable names that do not match what they hold. Behaviour must stay exactly the same: same prefab, same position, same object name, same Warrior setup.

Each of the four blocks I am looking at does the same thing. It computes a position from a grid tile with `Game.GetMapPosition`, either `game.Grid[8, 10]` or `game.Grid[6, 10]`, with an offset of 0.05f. It then instantiates `Prefabs/Units/CommonSkeleton` at that position with zero rotation and casts the result to GameObject. It sets the object's name to "commonSkeleton" and passes it as the second argument to the `CommonSkeleton` constructor to build a `Warrior`. After that it sets `CurrentTile` and `NavigationType_` to Floor. The local that holds the instantiated object is called `player` in all four places.

The problem is only the name. The object is a skeleton unit, and its scene name already says so. Calling it `player` suggests it is the controlled character, which could mislead anyone who later changes these spawn blocks. I am renaming it to `goUnit`: the prefix says it is the GameObject, and "Unit" matches the `Prefabs/Units` folder it is loaded from. That keeps it distinct from `warrior`, which is the logical character wrapping it. I considered `skeleton` or `goSkeleton`. A generic unit name reads better if these blocks later spawn other unit types, and it follows the same intent as the neighbouring renames in this cleanup, `healEff` to `speedEff` and `count` to `characterIndex`.

Scope matters. Each `player` local is declared inside its own braced block, so renaming all four cannot clash. I need to check that no later code in the same blocks, past what I am editing, still refers to `player`. A leftover reference would either fail to compile or, worse, bind to some outer `player` field or variable if one exists in LevelState. That second case is the real risk here: a silent rebind would compile and quietly change behaviour. So I will search each block's remaining lines for the old name before finishing. The string "commonSkeleton" given to `.name` stays unchanged. Something may look the object up by name, and that must not move.

I am not merging the four nearly identical blocks into a helper, although the duplication invites it. A helper taking the grid coordinates would change the code's structure, and this task is meant to be behaviour-neutral. Doing the rename alone keeps the change easy to review and leaves any refactor for later.

Other files take part in the same sweep. The speed effect in the other LevelState part gets a name that matches `speedEffect`. In SkillWindow, `count` becomes `characterIndex` in the wrap-around search over `availableCharacterTypes`. Those edits are separate from mine and do not depend on it.

There is no new behaviour to test, so what matters is that nothing changed. The project should compile cleanly. In each affected level, a skeleton should still appear at tile (8,10) or (6,10), named "commonSkeleton", with its Warrior on the expected tile and floor navigation. A quick play-through of those levels, or an editor check of the spawned hierarchy, would confirm it.